The printer installation test waits for discovered hosts by reading HostInfoManager's host list from the test thread. No workbench window exists yet, so polling threads store the responses while the list is being read. This makes the wait racy and flaky. The wait should read a consistent host list.

Right now the test calls DiscoverHosts for HOST-A and HOST-C and then spins in WaitFor until GetAllHosts().Count reaches 2. Until WorkbenchForm is created and shown, there is no UI thread to marshal host responses onto. The responses are probably written from the polling threads, and those writes are taken under a lock on the HostInfoManager instance. My unguarded read of GetAllHosts can race with those writes, so it can see a collection in mid-update or throw.

The least invasive fix is to take the same lock inside the WaitFor predicate. I don't want to change how the manager stores responses, which would affect production behaviour. The lock is held only for one count check, so a polling thread is never blocked for long. I'll add a comment explaining why the lock is there. The HostInfo tests have the same wait pattern for three hosts and need the identical treatment. The test itself should still pin down that exactly two hosts appear, HOST-C included even though it is disconnected.